The mail attachment collection does not compile, and that keeps the whole assembly from building. Its insert, remove, clear and shallow-clear overrides cannot reach the collection's sync object the way they are written now. Its explicit implementation of ICollection(Of IAttachment).CopyTo hands an IAttachment array to the base CopyTo, which expects an array of the concrete Attachment type. I want the collection to build again. Locking, mirroring into the mail message and copying to an IAttachment array should behave as the code already intends.

The collection derives from a Collection(Of Attachment). Its InsertItem, RemoveItem, ClearItems and ShallowClearItems overrides each wrap their work in SyncLock Me.SyncRoot. On Collection(Of T), SyncRoot exists only as an explicit ICollection member, so Me.SyncRoot does not resolve. The fix is to cast to the non-generic ICollection and lock on its SyncRoot. That keeps the same lock object the base class hands out, so any caller that already locks through ICollection stays coordinated with these overrides. The sibling linked-resource collection needs the same treatment in all of its overrides, SetItem included. The non-generic ICollection probably comes from System.Collections, and I still need to check that this file imports it.

ICopyToMap takes an IAttachment() but calls MyBase.CopyTo, which wants an Attachment(). Narrowing the array would be wrong in any case, because the caller's array may not actually be an Attachment array. Instead I project Me.Items through Cast(Of IAttachment)() into a temporary array and use Array.CopyTo into the destination at arrayIndex. This depends on Attachment implementing IAttachment and on System.Linq being available, both of which I still need to confirm. The copy is not taken under the lock, which matches the base CopyTo, which also did not lock.

Array.CopyTo keeps the usual argument checks. A Nothing destination, a negative index, or too little room after arrayIndex all still throw. A test should build a collection with a few attachments, copy it into a larger IAttachment array at a nonzero offset, and check both the order and the untouched slots. It should also check that inserting and removing through the overrides still mirrors into the mail message.